The import code that reads the workbook uses a local variable called `sTablenName` for the sheet label it passes into each cell read. The name is misspelled and misleading: it holds a sheet label used when reporting bad or missing values, not a table name. The same variable appears in at least two import view models. I want it renamed to something that reads correctly and matches what it holds, the same way in each, so the readers are easier to follow. Import behaviour, the values read and the wording users see must not change.

The import method pulls two tables out of the loaded result, `PagePrincipale` and `RAS TVA`. It then reads fixed cells through the `AppHelper` getters. Each read that marks a field as required, or that reads a row of the RAS TVA sheet, passes a sheet label and a field label, for example "Période" or "Montant HT". The label sits in a local `sTablenName`. It starts as "Page Principale" for the header cells and is reassigned to "RAS TVA" before the loop over rows from index 5. Its only job is to be passed along. Probably the helpers use it to say which sheet a bad or empty cell came from.

The problem is just the name. "Tablen" is a typo, and "Table" suggests the lookup key into `result.Tables`. It isn't one. The first value, "Page Principale" with a space, is not the key "PagePrincipale" used to fetch the table. So the variable is really a sheet label for messages. Someone reading `sTablenName` next to `Pagetable` and `RasTvaTable` could reasonably think it picks the table, and might try to "fix" the mismatch between the two spellings. `sheetName` states what it is and drops the Hungarian-style prefix.

I considered dropping the variable and passing literals at each call. I decided against it. The reassignment between the header block and the row loop marks which section of the workbook is being read, and one variable per section keeps that visible. I also considered pulling the labels into shared constants across view models, but that goes beyond a rename. So it stays a local, renamed in place, with the same two assignments in the same spots.

The main edge case is to keep every string value exactly as it is. "Page Principale", "RAS TVA" and the field labels, including "Identifian fiscale" and " N° Facture" with its leading space, are probably what users see in error text. Changing them would alter the visible output, and that isn't part of this task. The table keys passed to `result.Tables` stay untouched as well. So do `Pagetable` and `RasTvaTable`, even though their casing is uneven, to keep this change a pure rename. The boolean arguments for required fields and for row context are carried over unchanged on every call, including the `false` on `IfuFournisseur` and on the nature-of-operation read.

The other import view model, the one that builds `ReleveRetenuSourcesRrs` rows, has the same block with the same variable. I rename it there too, including the calls that fill the nested `RefF` for the client IF, ICE and name, so both readers use one name. It is worth a quick search across the project for any remaining `sTablenName`. Since it is a local in each method, nothing outside these methods should depend on it, and the compiler will flag any missed use.

For testing there is no new behaviour to pin down, only the absence of change. The project must still build. Importing a valid workbook must still produce the same `Regime`, `Periode`, `Annee` and supplier or client rows. A workbook with an empty required cell, one on the main page and one in a RAS TVA data row, should produce the same error message as before. That message should name "Page Principale" or "RAS TVA" respectively, which shows the label still reaches the helpers and is switched at the right point.